The MIL search manager in Core.Busi no longer compiles against the current data and system types. It uses enum members that are not defined: a US country, a None country, and a SearchableOnlyNormalUpc status. It also expects the instance-ID-to-date conversion to return a date. Because of this the whole assembly fails to build. I want the manager to build against the types as they are now, with the same behaviour as before. The fallback country stays the United States, searches default to active items only, the cleanup pass skips the placeholder country, and the local MIL date still shows as a short date.

The manager has several ways to reach the local MIL search. The lazily created local search picks its country from CoreState.XCSearchOptions.XCMILSearchCountry. When there is no core state or no search options, it falls back to CountryType.US. The public DoMILSearch, DoMILSearchAsync, DoMILFeatureSearch and DoMILFeatureSearchAsync all default their status argument to MILStatusEnum.SearchableOnlyNormalUpc. So do the matching methods on the nested empty search that returns empty lists and results. The cleanup code walks every CountryType value and skips CountryType.None. The code that reports the local MIL date reads the value returned by SysConvert.InstanceIDToDateTime and formats it with ToShortDateString.

None of those names matches what the rest of the code now uses. The online search in Core.Busi.XCMil compares against CountryType.UNKNOWN and falls back to CountryType.USA. It uses MILStatusEnum.Active and MILStatusEnum.Both. So the members this file names are probably just absent from the enums, and the build breaks at each of these places. The date conversion is in the same position. It evidently takes an out parameter now instead of returning the DateTime.

I could put aliases back into CountryType and MILStatusEnum, or add a returning overload of InstanceIDToDateTime. That would mean changing shared data and system types only to suit one caller, and other code already uses the current names. So I map each old name to the member that means the same thing. US becomes USA. None, the placeholder that is not a real country, becomes UNKNOWN. The status default becomes Active, which keeps searches to live items, as the blocking online search does. For the date, I declare a local DateTime, pass it as the out argument, and format it. The conversion probably also returns a success flag, which I do not use. If it fails, the out value is likely default(DateTime). That would show as a meaningless date instead of an error, and it needs a look before I rely on it.

The defaults have to move together. Callers that go through IMILSearch get the interface's defaults, not the class's. The interface's status default should also be Active, and I still need to check that it is. The nested empty search must keep the same signatures so it still satisfies the interface. The online search's async form defaults to Both, which looks inconsistent. The manager always passes status on explicitly, though, so callers of the manager get Active either way. In the cleanup loop, UNKNOWN must be the only value skipped, so that every real country's downloaded data is still removed. USA must not be skipped by mistake.

Other files need the same renames. These include the online search in Core.Busi.XCMil and the Lucene-based search, which has its own ComponentCodeSort and escaping changes. MILSearchManager in online mode also needs a Core.Busi version of OnlineMILSearch to construct. I will check each place that calls the manager or the searches with a status or country value under the old names.

A test should check three things. First, with CoreState null, the local search is built with CountryType.USA. Second, when DoMILSearch and DoMILFeatureSearch are called without a status, the underlying search receives MILStatusEnum.Active. Third, the cleanup loop visits every CountryType except UNKNOWN. A final test should turn a known instance ID into the expected short date string under a fixed culture, because the format depends on the current culture's short date pattern.